In the controller's proxy code, some local names mislead readers. isValid2 says nothing about what it checks, resultHtml holds whatever body comes back, and apiType holds a content type. The names should say what each value holds, so the certificate callback and response handling read clearly. Behaviour must not change.

In the certificate validation callback, isValid checks the custom chain and then compares its root certificate's RawData against the certificate loaded from config.CertPath. A second value, isValid2, is the result of chain.Build(cert), which is the system chain check. The callback returns the OR of the two. The name isValid2 hides which check is which, so I'll rename it isSystemChainValid. In the OK branch, the body is read as a string and returned through Content with the response's ContentType. That body is not always HTML, and the header is not an "API type", so responseBody and contentType fit better.

This is a rename only. The OR logic, the Found branch and the retryCount handling stay as they are. The renamed names are local, so no other code refers to them. Nothing new needs a test. Existing tests of the proxy's OK passthrough and the certificate callback should pass unchanged.